After winning an adventure event's battle, the test only checks that "+30" appears on screen. It should also prove that the event's own rewards, its 30 minerals and 2 starbux, reach the player's ship and account, rather than the battle's rewards.

The adventure test plays the crew's turns until no enemy stands. It then asserts `OutcomeType.AttackerWon` and, after 150 frames, that the screen contains "+30". The number on screen could be right while the player's stock stays unchanged, or while the battle's reward is credited instead of the event's. The test would pass in both cases. I want it to check the actual balances.

Before calling `StartAdventure`, I take the player ship's "Mineral" item from `ShipManager` and record its quantity. After the reward screen, I assert it has grown by exactly 30. This relies on the game updating that same item in place and not swapping in a new one. That needs a look, because a stale reference would make the check fail even when the reward lands.

For starbux I assert that `UserManager`'s `user.Credits` is 5000 afterwards. That figure depends on the fixture's starting credits plus the event's 2, and I need to confirm it against the test data.

If either assertion fails, the code that applies event rewards needs fixing too.